The shooter unit's tap-to-fire check no longer compiles. It still refers to the old tutorial-step enum member QuestMain.eKindTutorialStep.BATTLE06 and the old speed enum QuestConstants.eKindBattleSpeedMode. QuestMain now reads speed as QuestConstants.eKindSpeed, and the tutorial steps are now indexed as QuestMain.eTutorialIndex. The file also imports namespaces XMLConfigData and FileIO, which no longer fit the project. The unit should build again and keep exactly the same firing rules. In the tutorial's sixth battle step, a tap fires unless the unit is walking, and the tutorial bubble hides on the shot.

Today the tap handler sets shootReady in one of two cases. The first is the tutorial when m_TutorialIndex equals BATTLE06. The second is when SpeedMode is anything but Normal. Either way, m_ChildTask must not be Walk. Later, when the shot is taken, the handler calls HideTutorialBattle06 if still on that step. The logic is fine. The problem is that the names it leans on have moved. QuestMain's init now assigns m_SpeedMode as QuestConstants.eKindSpeed, so comparing against eKindBattleSpeedMode.Normal no longer type-checks. The tutorial step I need is probably QuestMain.eTutorialIndex.BattleTutorial06, but I still have to confirm that member exists and that its numeric value matches what m_TutorialIndex is set to.

I am keeping the change to a pure rename rather than restructuring the nested ifs. The duplicated SpeedMode branch is ugly, but merging it risks shifting the tutorial behaviour. That would be outside the task. For imports, FileIO is now used as a static class, so I switch to "using static FileIO" and drop XMLConfigData, assuming nothing here still needs it. The compiler will tell me if something does.

Other callers of eKindBattleSpeedMode or eKindTutorialStep in other units probably need the same rename, so I will search the project for both. A test should pin down three cases. In tutorial step 06 a tap readies a shot while not walking and HideTutorialBattle06 fires. At Normal speed outside that step no shot is readied. At a non-Normal speed a shot is readied unless the unit is walking.